The SMS client's request methods carry leftover clutter. The OTP sender serializes the incoming request to JSON and then discards that result, serializing the payload model right after. The error-handling branches wrap GetString() calls in redundant (string) casts. This dead work and noise makes the methods harder to read and review. The code should express only what it does, with behaviour unchanged.

In the OTP send method, `data` is first set to `JsonSerializer.Serialize(apiRequest)`. It is then reassigned to `JsonSerializer.Serialize(model)` once the `OtpSms` model is built, and only that second value goes into the request buffer. The first serialization is pure waste, an extra pass over the request whose output is never read. I'll drop it and declare `data` at the point where the model is serialized. In both the success-path error branch and the WebException branch, `(string)` is applied to `JsonElement.GetString()`, which already returns a string, so the cast does nothing.

The same redundant casts appear across the sibling client files. I'm removing them all together so the style stays uniform. Those files also have `(int)` casts on `GetInt16()` and `(dynamic)` wrappers, which I can drop because the short widens to int implicitly. One file assigns `type = 1` where the IYS subscription enum member is clearer, so I'll use that instead. None of this should change behaviour. A missing "err" property still throws into the outer catch, and status still falls back to 500. Tests should confirm that the serialized OTP payload and the parsed `Err` Code and Message are the same as before.